The LucidControl analog output action clamps incorrectly when a descriptor value falls outside the input range. Today it jumps to the device's voltage limits instead of the output range given after '=' in the groupings. So a mapping like "0-1=2-8" can drive the channel past 8 V. Out-of-range values should stay at the specified output range's bounds. The tests should cover both the above-range and below-range cases.

In the action's sample handling, a descriptor value below _minInputValue sets the output to _minOutputValue, and one above _maxInputValue sets it to _maxOutputValue. The existing comment admits that these are device limits, not the specified output range, and that the two differ when '=' is used. That is the bug. With "0-1=2-8" and an index of 1.5, the channel gets the device maximum rather than 8 V. The fix is to clamp to _specifiedMinOutputValue and _specifiedMaxOutputValue instead. I need to check that these fields fall back to the device range when no '=' is given, so the no-'=' case is probably unchanged. I will rewrite the comment to say this. The in-range linear mapping stays as it is.

For the test, I am turning the single LucidControl fact into a theory over the groupings string and the expected volts on channel 1. The test's descriptor index is 1.5. "0-3=2-8" keeps the existing 5 V in-range case. "0-1=2-8" puts 1.5 above the input range and should give 8 V. "2-3=2-8" puts 1.5 below it and should give 2 V. Both out-of-range expectations sit inside the output range, so they would fail under the old device-limit clamping, assuming the device's range is wider than 2-8 V.